The PVP walkthrough in the host stops once the room fight ends. It prints the rivals beaten, the coins won and the commands sent, and nothing after that. When the player beats the whole room, the server promotes them, and the game should show the promotion's reward the next time PVP opens. That path is never exercised. The walkthrough should carry on through this step and report whether the reward appears, what it says, and what the wallet holds once the reward is claimed.

Right now the room fight runs through Fight(server), and its result is thrown away. The walkthrough then prints the won battles, the change in coins, the server's medals and beaten rivals, and the list of commands, and it ends there. The end-of-battle menu stays on screen. The map never comes back and PVP is never reopened, so the reward a promotion should bring is never seen. To continue, I need the end menu, so I'll keep what Fight returns in `end` and tap its "buttonOk".

After that tap I wait until Program.MapShows, print server.League, and reopen PVP through Open(). The reward doesn't show together with the status. It comes about a second later, so I run 40 frames before checking the RewardView. When it's active, I print the text of its active TextV2 children that aren't empty and tap "claimButton", then print Program.Wallet(). If the player loses before beating the room, there is no promotion and the view stays inactive. The walkthrough should report that plainly instead of tapping a hidden button, which is why the claim is guarded.

The matching test in PvpTests should pin down both cases. It should check that the reward view is active exactly when the last fight was won, and that "leagueText" reads "1 / 2 / 10" after a promotion and is empty otherwise. It should wait on MapLoader's IsShowUnlockablesFinished before reopening PVP, so the reward isn't checked while the map is still loading. The file's header comment needs one more sentence describing this promotion step.